The focus mask dialog has problems around cursor tracking and teardown. Mouse positions are produced on one thread and consumed on a background loop through a shared queue with no coordination, so points can be lost or the queue can be corrupted. When the dialog unloads it forces the arrow cursor instead of giving control back to the normal cursor, and it never releases the graphics object it used for DPI scaling. The dialog should track the cursor reliably and clean up after itself when it closes.

Right now `mouseMoveEvent` and the method that sets `diam` both read the cursor with `GetCursorPos`, scale it by `graphics.DpiX`/`DpiY`, and push it onto `queuePt`. The background loop checks `queuePt.Count` and calls `Dequeue` while `this.Dispatcher.Invoke` paces the redraws. A plain `Queue` is not thread-safe. With producers on the hook or UI thread and a consumer on the loop, concurrent Enqueue and Dequeue can corrupt the queue's internal state. The fix is to wrap each Enqueue and the Dequeue in `lock (queuePt)`. I could switch to a `ConcurrentQueue` with `TryDequeue`, but that means changing the field declaration and every use. Locking on the existing instance is the smaller change and keeps the current loop shape. The unlocked `Count > 0` check is a loose read. Because the loop appears to be the only consumer, a count above zero should still hold when the dequeue runs. I'm probably leaving that as it is, but it is worth confirming that nothing else dequeues.

In `FocusMaskDlg_Unloaded`, setting `Mouse.OverrideCursor` to `Cursors.Arrow` leaves an application-wide override in place after the dialog is gone. Setting it to null restores normal per-element cursors. That handler should also call `graphics.Dispose()`. One edge case: a final `mouseMoveEvent` may still arrive after disposal if the mouse filter or hook doesn't stop immediately. `SetMouseFileter(false)` runs first, so this is probably fine, but the ordering needs a look. I also need to check that `graphics` isn't used in the loop after `exit` is set.

A test should hammer Enqueue from several threads while the loop drains, and assert that no exceptions occur and no points are lost. A second test should confirm that `OverrideCursor` is null after unload.